When an operation passed to the queue manager's awaitable enqueue method throws, the caller never sees the error and quietly gets a default result back. Callers need the original exception, with its original stack trace, raised from the awaited call so failures aren't mistaken for real results.

Right now the generic awaitable method wraps `func(argValue)` in a lambda, hands it to `EnqueueOperation`, and blocks on `WaitOne()` inside `Task.Run`. If `func` throws, `returnValue` is never assigned. The exception goes to whatever `EnqueueOperation` does with failing operations, which I still need to check. The wait handle is probably still signalled, so the task finishes with `default(TResult)` and the failure is lost to the awaiting caller.

I'll catch the exception inside the queued lambda, store it in a captured `ExceptionDispatchInfo`, and then rethrow it so the queue's own handling stays as it is. After `WaitOne()` returns, `error?.Throw()` raises it on the `Task.Run` thread, so the awaited task faults with the original exception and stack trace. Wrapping it in a new exception or using plain `throw ex` would lose that trace. The wait handle should give the memory ordering needed to read `error` across threads. Tests should check two things. A throwing `func` must make the await throw the same exception instance. A successful `func` must still return its value.